The day/night mode dropdown in the sensor settings looks up its labels by its own English keys ("Auto Day/Night", "Always Color" and so on). The exposure, white-balance and metering converters are moving to a shared set of translation keys, and day/night should move with them. The labels should read Auto, Day mode, Night mode and Timing for codes 0 to 3. It also matters that text the converter does not recognise stops saving back silently as Auto. Today an unmatched or mistranslated label quietly writes code 0 to the camera.

Right now `DayNightModeConverter.Convert` pattern-matches an int and returns `LocalizationManager.Instance` strings for four keys. Anything else, including a non-int or null value, falls through to the "Unknown" key. The multi-value `Convert` passes the first element along, or null if the list is empty, so an empty list also shows "Unknown". `ConvertBack` compares the text against the same four lookups in order, and for anything unmatched it returns 0. That last fallback is the real problem. A label that does not match any current translation, for example one rendered before a language switch, gets written back as auto mode without any sign that something went wrong.

The sibling converters for exposure, white balance and metering are all moving to `ConverterLocalization.L` with keys like `Common.Label.Auto` and `Converter.SensorSettingsConverters.*`. They all return an empty string for codes they don't know and -1 for labels they don't know. I want day/night to follow the same pattern so that every sensor dropdown behaves alike and "Auto" shares one translation entry. I could keep the `LocalizationManager` switch and only change the fallback, but then this converter would be the one place still tied to the old key scheme. For codes 0 to 3 I'll use `Common.Label.Auto` plus the `DAY_MODE`, `NIGHT_MODE` and `TIMING` keys. Null in gives null out, and any other code gives `string.Empty` rather than "Unknown". `ConvertBack` gets the same treatment: null gives null, and unmatched text returns -1, which `Convert` then shows as empty. That way a bad round trip is visible instead of being turned into auto. I'll also add a static `Instance`, matching the exposure and metering converters, so views can reference a single shared instance.

For the multi-binding form, I'll keep reading only `values[0]`. The other bound values, such as the culture, exist only to trigger a refresh when the language changes. A null or empty list now returns null instead of the "Unknown" label. I'll add a `ConvertBack` overload that takes `Type[]` and returns `BindingOperations.DoNothing`, so the multi form never pushes anything back. Whether Avalonia's interface ever calls that overload still needs a look. It is harmless either way.

There are some edge cases. The new cast `(int?)value` throws if a binding hands over something that isn't a boxed int. The old `is int` check just showed "Unknown" in that case. So I need to check that every binding feeding this converter supplies an int. `ConvertBack` likewise casts to string. The comparisons run in order, so if two of the four keys ever translate to the same text in some language, the earlier code wins. I'll leave a comment saying the labels must stay distinct in every language.

Other work comes with this. The views that bind day/night need to reference the converter in whatever way the siblings now use. The translation files need the `DAY_MODE`, `NIGHT_MODE` and `TIMING` entries, and `Common.Label.Auto` if it isn't there already. The old "Auto Day/Night" style keys can probably be dropped once nothing else uses them. Any view model code that treats 0 as a safe default after `ConvertBack` should be checked so that it handles -1.

Tests should cover several behaviours. Codes 0 to 3 should convert to their labels and back to the same codes under the current culture, and an out-of-range code such as 4 should give an empty string. Null should give null in both directions. Unknown text, including the empty string, should give -1. The multi-value `Convert` should use only the first element and return null for an empty or null list. A per-language check that the four labels are distinct would catch the ordering trap in `ConvertBack`.